The A4 rasterizing routine in the helpers names its output PDF document `a4Galtavo`. The name is unclear and does not say what the variable holds, which makes the conversion code harder to read and maintain. It should have a plain, descriptive name. The method's behaviour and output must stay exactly the same.

The method renders each page of `document` to a bitmap at 300 dpi and saves it as a temporary PNG. It adds an A4-sized page per source page to a PdfSharpCore `PdfDocument` with single-page layout, draws the image onto it, then saves the result into a `MemoryStream` and rewinds it. That target document lives in a local called `a4Galtavo`. Its meaning is unclear, while every other local in the method (`a4Page`, `a4Size`, `tempPath`, `outputStream`) says what it is. I'll rename it to `a4Document` to match that pattern.

Since it's a local, the only spots to touch are its declaration, the `PageLayout` assignment, the `AddPage` call inside the loop, and the final `Save`. Nothing outside the method can refer to it. This is a pure rename, so behaviour doesn't change. An existing test, if there is one, that checks the returned stream holds one A4 page per source page should still pass unchanged. The build is the real check that no occurrence was missed.